The UI test helpers cannot drive a standard open or save file dialog, and they have no way to click a grid cell. So the settings screen's database-file picker and the account screen's grid row selection stay untested. Both flows should be scriptable from the tests so that the environment-settings and account-settings screens get end-to-end coverage.

The Ui class already has step functions of the form Func(Of Ui, Form, Boolean). Each checks the form it is handed, acts on it, and returns True when the step is used, and ui.Later defers a click. The settings test needs a step for a common dialog. That dialog's form type is named "DialogForm", so I match on the type name, which probably has to be a string compare because the type is not public. In it I fill the file-name combo box and press the button whose text is "Open" or "Save". I pick the second plain ComboBox, filtering with an exact GetType so that subclasses are left out. That position is an assumption about the dialog's layout, and the English button captions tie the step to an English UI. I click through Later, as the other steps do, so the dialog is not torn down while the step is still running.

For the account grid, calling PerformClick is not possible and synthetic mouse input is fragile. I instead invoke the protected OnCellClick and then OnCellContentClick through reflection, in the order a real click raises them. A test should show that clicking row 0's "Button" column loads that account into the form fields.